The tests for the data-access layer leave three behaviours unchecked. First, what a column-sum query returns when no row matches its condition. Second, how the project-A readers handle rows whose date columns or a numeric column are NULL: a business with no dates, and a report with no 조사일자 and no 미주행발생지점2. Third, whether the project-B lookups match keys whole instead of by prefix. A silent change in any of these would show wrong totals, crash on sparse records, or return the wrong business, report or defect. These behaviours should be pinned by tests.

Right now the gate test checks GetSumData only on matching rows, such as 42.5 for TB0001. Nothing asks what comes back when the WHERE clause matches nothing. SQL SUM over no rows gives NULL, so the conversion could throw or return something odd. What users expect is 0. I'll add an assertion on a code that doesn't exist, '없음', expecting 0f. The other gate test file gets the same check.

For project A, ProjectMgr.GetItem and ReportMgr.GetItem are only exercised on fully filled rows. Real data has businesses without dates and reports with NULL 조사일자 or 미주행발생지점2. Through MySqlAdmin I'll insert a business TN0001 that sets only its code. I'll also insert a report TN-1 that fills the columns it needs, including 미주행발생지점, but leaves out 조사일자 and 미주행발생지점2. The readers should turn those NULLs into "" for 사업시작일 and 조사일자, and 0f for 미주행발생지점2. I'll compare 조사일자 and 미주행발생지점2 as one object array so a failure shows both at once. The business row has to be deleted in the finally block, next to MySqlUser.ResetInstance, so later tests don't see it. The report row probably goes with the business through a cascade, but that needs a check. If it doesn't, I'll delete it explicitly.

For project B the lookups take string keys. If any of them builds a LIKE or prefix match, "TB000" would find TB0001, and a report "100" or defect "D000" would find 1002 or D0001. I'll assert null for a truncated key in each position: the project code, the report's business code, the report number, and the defect id. Each two-key case gets a full partner key so only one part is wrong at a time. If a test fails, the manager's query needs an exact-match fix. I'd rather pin the exact-match contract than loosen the lookups.

The tests should pin down exactly these: 0 from a sum over an empty set, empty strings and zero for NULL columns, and null for partial keys. Together they make sure the readers don't throw on sparse data and don't return a neighbouring record.